There are three problems with comments. First, a comment posted right after signing in under a news item ends up on the fan wall instead of under that item. Second, a comment that has no icon (its icon value is empty) crashes the list when it should show the placeholder image. Third, signing in with Facebook while Twitter is signed in reports the Twitter sign-out as a Facebook sign-out, so the user sees the wrong message.

Comments should stay where they were written, icon-less comments should render with the placeholder, and the sign-out message should name the right provider.

The fragment's OnTaskCompleted handles provider codes. Per its own summary, 1 and 2 follow a successful login, and -1 and -2 follow a logout of Facebook or Twitter. Both login branches build the input screen with CommentInputFragment.newInstance(AppId, FormId, true, iGuid, ""). That hardcoded true means the first comment after signing in is always treated as a fan wall comment, even when the user started from a news item. In that case this fragment's fanwall field is false and iGuid points at the item. Passing fanwall in both branches keeps the post tied to the list the user came from. The summary comment also needs to drop its claim that fanwall is always true. The already-signed-in path builds its own transaction, and I'd check that it passes fanwall too.

The Facebook choice in the identity dialog logs in to Facebook and then calls DeleteAccount on "twitter" with -1. The -1 comes back through OnTaskCompleted, which reads it as a Facebook logout, so the toast names the wrong provider. The code for a Twitter logout is -2, and the inline comment that mentions -1 should stop saying so. I'll leave the Twitter button's mirror call alone, since it deletes Facebook and -1 is correct there.

In the row binding, the icon is built with new Uri on the "icon" string. The comment beside it already admits that the placeholder branch below can never run, because a constructed Uri is never null. Comments without an avatar arrive with an empty string, and new Uri("") throws, so one such comment breaks the whole list. I'll map an empty string to a null Uri so the existing placeholder branch finally runs. I considered Uri.TryCreate, but that would also hide malformed non-empty values. The known data case is the empty string, so I'll handle only that and let a bad URL still throw. A missing "icon" key, or a null value, still fails here, as the surrounding comment says. Whitespace-only strings are not treated as empty.

Nothing else in this file needs to change for these fixes. The placeholder drawable and the toast texts for each provider code already exist elsewhere, probably in CommentUtils or resources, and are worth a quick look.

Tests should pin down three things. Opening a thread whose reply has an empty icon should render the placeholder image rather than crash. Signing in through Twitter from a news item and posting should put the new comment under that item, with the row count going up by one there. The Facebook sign-in path should open the input screen, post to the fan wall, and show the posted toast. A second post with empty text should show no toast and leave the row count unchanged.